Several settings node classes, GuiItem among them, each carry their own copy of the same lazy-loading and cloning logic: read the stored leaves once on first use, then clone with the values already read. Consolidate it into one shared place so the classes stop drifting apart.

Today GuiItem keeps a private _loaded flag and a private Load() that returns early once set, then reads date_format and timeout through DeviceProperty. Its Clone() calls Load() before MemberwiseClone so the copy carries values already read. SipDeviceItem, RecorderItem, PriorityMapItem, SipTrunkItem, GpiItem and LineInItem repeat that flag, guard and Clone nearly word for word; only the fields they read differ. I am moving the shared part into an abstract base, LeafSettingsItem, which derives from NodeItem and implements ICloneable. It owns _loaded, a protected Load() and Clone(). Each subclass overrides an abstract LoadValues() that holds just its field reads.

I keep Load() protected and with the same name, so property getters and setters that call Load() compile unchanged. The base offers the three NodeItem constructor shapes, so the existing base(parent) calls should still resolve. Equals overrides, such as RecorderItem's, stay where they are. A test should check two things: LoadValues runs only once across repeated property access, and a clone taken before any property is read already holds the loaded values, for example Timeout.